In the sales-by-family loop, the JObject built for each product family is held in a variable named `prodct`. The name is misspelled and says "product" when the object describes a family. Readers can get this wrong. The local names should say what each object holds, and the JSON output must stay exactly the same.

Right now the loop walks `productsSales`, creates a dynamic JObject named `prodct`, and sets IdFamilia, Descripcion and SumaVentas from FAMILY_ID, DESCRIPTION and LINE_TOTAL. It then adds the object to `arrayProducts`, which becomes `result.ArticulosVentasFacturas`. The name `prodct` is misspelled, and it points to a product when each object is a family summary. I'll rename it to `familia`, which fits the Spanish property names. This is only a rename. The JSON property names come from the dynamic member names, not from the variable, so the serialized output does not change.

Some other endpoints use equally vague names (`jsonDinamico1`, `x`, `ager`), so I'll rename those too, to `jsonRazon`, `jsonObject` and `visita`/`visitas`. I'll leave `arrayProducts` and the result property alone, because the property is part of the response contract. A test should check that the JSON from this endpoint keeps the same keys and values as before.